The page-indicator dot images in the menu screens are read through an accessor named `H()`. That name says nothing about what it returns, so the dot-centering and dot-count code is hard to follow. Callers should read the image's UV rectangle through a clearly named member, and the layout behaviour must stay exactly the same.

In this mode-selection state, `ImageDots.H()` gives back a Rect whose width is the fraction of the dot strip in use. Two places read it. The centering code computes (1 - width) * 0.5 of the image width to offset `CanvasDots`. The page-update code copies the rect, sets its width to `Mathf.Clamp01(pageCanvases.Count * 0.1f)`, and writes it back. The values are right. The trouble is that `H()` does not say it is the UV rect, and the comments have to explain what the width means. I am switching both reads to a `UvRect` property on the image type. The rect is still copied into a local before its width changes. The same opaque accessor is used in the duel track chooser, shop, outfit pack, and mobile control and option states, so I update those too. While I am there I also rename the similar slider and radio members: `BAh`, `BAf`, `h()` and `H()`.

Renaming at every call site is better than adding a comment next to each `H()`. With comments, the next reader still has to guess what the accessor returns. The arithmetic is not touched. The clamp still caps the width at 1, so ten or more pages fill the strip. One page gives 0.1, and the centering offset is then 0.45 of the image width. A test should check that for a given page count the dots rect width and the `CanvasDots` position are the same before and after the rename. It should also check that `UvRect` returns the same rect `H()` did. I still need to look at the image class to confirm that.